Object-producing and object-modifying operations each describe the same few things (what kind of operation they are, what kind of preview they give, what their result layer is, how their tags are coloured) with their own near-synonym enum values. Consumers such as the preview and tag colouring code therefore cannot treat these steps alike. The deep-learning segmentation step in particular should report itself the same way as the other image-to-object segmentation steps: as an object source with an image-to-object preview, a segments result layer, a custom-coloured operation tag and multi-class class tags.

Today DLSegmentationOperation describes itself with its own values. Its single preview layer, "Result", is typed PreviewLayerType.Objects2D. GetPreview builds its PreviewResult with PreviewType.Objects. OperationType returns ObjectOperationType.Created. When tags are built, the first tag carries the adapter name, Color.Cyan and ColorMode.ObjectColor. Each class tag beneath it uses ColorMode.CategoricalColors with the class colour.

The other steps do the same job with different words. The cellpose step uses PreviewLayerType.Segmentation and PreviewType.Plane. The vigra step uses ObjectOperationType.Segmentation with Solid and Random colour modes. ClassifierSegmentationOperation uses MultiClass, Label and Custom. These sets of enum values are being collapsed to one shared vocabulary so code reading them can branch on a few meanings instead of many aliases, and this file has to move onto that vocabulary with the rest.

I pick replacements by what the step actually does, not by copying one neighbour letter for letter. It turns image data into objects, so its OperationType becomes ObjectOperationType.ObjectSource, as for the vigra and classifier segmentation steps. The object classification step, which only modifies objects, gets ObjectModification instead. The preview goes from image to object, so PreviewType.ImageToObject, which is what cellpose now uses. The result layer becomes PreviewLayerType.Segments, like the cellpose and classification layers. For colours, the old meaning should carry over. The operation tag was one fixed colour, cyan, so it becomes ColorMode.CUSTOM. The class tags were categorical per-class colours, so they become ColorMode.MULTICLASS. ClassifierSegmentationOperation does the reverse, putting MULTICLASS on its operation tag and CUSTOM on its classes. Following it here would change how DL segmentation results look to users, so I won't.

Consistency inside this file matters more than the choice itself. The operation tag is added in two places: in the main configure path and in the later path that calls AddClassTags. Class tags are also added in two places: in the class loop that falls back to "Class #n" names and in the per-output-channel loop. All four calls have to agree, or reconfiguring through one path versus the other would flip a tag's colour mode. The rest of those calls stays as it is: the NoneColorModes and SourceColorModes presets, Color.Cyan, createHierarchyTag, and the visibility rule that starts a first channel named "Background" (any case) as hidden. The preview still sets CroppedBounds to the requested bounds, still passes !previewRequest.Provide3DPreview, and still returns an empty result when the bounds miss the input.

Beyond this file, the enum definitions and everything that switches on the old values have to move together, which is why the classifier, vigra, cellpose and classifier-segmentation operations change too. Anything that persists these values, such as saved pipelines or tag colour settings, probably needs a mapping from old names to new ones. That still needs a look, because serialised enum names would no longer resolve.

A test should configure a DLSegmentationOperation with a few classes and check four things. The first tag has ColorMode.CUSTOM and every class tag has ColorMode.MULTICLASS, through both configure paths. OperationType is ObjectSource. PreviewLayers reports a single layer of type Segments. A preview request gives a result of PreviewType.ImageToObject. It should also confirm that a "Background" first channel still starts hidden, so the colour-mode change does not disturb visibility.